The digital rotary VC check tests the digital volume control circuit feature under a name that no longer matches how the circuit feature enumeration is named elsewhere. The feature names must agree across the adjustments, so that digital-VC instruments are detected correctly and the project builds consistently.

Today the drvcCircuit flag requires two things: the instrument has AudiologyFeature.DigitalVC, and Definition.SupportsCircuitFeature(CircuitFeatures.DigitalVC) is true. The indicator code is moving to CircuitFeatures.DigitalVolumeControl, where it used DigitalVolumeControlSupported. The data-log code moves Directionality to Directional. The circuit feature names are probably being unified, so this file's DigitalVC reference must follow. I'll rename it to CircuitFeatures.DigitalVolumeControl and not keep an alias. An alias would let two names for one feature drift apart again.

I'll also drop the InstrumentBase.Definition using. CircuitFeatures appears to resolve through Audiology.Definition, though that still needs a look when building. The AudiologyFeature.DigitalVC check and the FittingMDA rotary-VC check stay as they are. A test should confirm that an instrument whose definition supports the digital volume control feature and that has DigitalVC sets drvcCircuit. An instrument missing either one should not.